When a resource download runs a second time in the same process, for example after the stored package signature changes, the newly downloaded package's carousel images are not exported. The cached result of loading the package configuration is reused from the earlier download, so only the old carousel bitmaps end up in the carousel output folder. Each download of a new package should export that package's own carousel images, so the display shows the current content without a restart.

The unpack side keeps `m_bin_loaded` so that `ConvertImagesToBmp(elements)` runs `UsrBinToConfiguration` only once. Its comment says it stays false after a failed load, so a later call tries again. After a successful load, though, it stays true for the life of the tool. `WPKResource` keeps the same `Tool` across downloads. So when the signature changes and a second download begins, the conversion probably works from the configuration parsed for the first package. Carousels that exist only in the new package are then never converted.

I reset `this.Tool.Unpack.m_bin_loaded = false` where the download creates its `WorkingFolder`. That is the one spot every fresh download passes through before extraction and bitmap conversion. I prefer this to dropping the cache, because within one download `ConvertImagesToBmp` can still be called per element and should parse the bin only once. I also prefer it to keying the cache on signature, which would need a new field for little benefit. The property's summary should then say "once per download". Whether any other path reuses the flag across packages still needs a look.

The resource test should pin down the real scenario. It filters on "AZUL_ROSCA" and "Carousel" and downloads a first package. Then it saves a second package from a different folder whose carousel layout differs, changes the signature, and waits for the resource to be ready again. It then asserts that the carousel folder holds exactly CAR_01_01.bmp, CAR_02_01.bmp and CAR_03_01.bmp, sorted, so both stale and missing files show up.